The log file's start and stop banners, "Logging started." and "Logging stopped.", are hardcoded English strings inside the logger. They should come from the library's localizable resources like other user-facing text, so translated builds show these banners in the user's language.

Starting the logger writes an empty entry, the "Logging started." banner and another empty entry through this.Info. Stopping writes an empty entry and "Logging stopped." before calling InternalStop, so the banner still reaches the file. Both banners are string literals, so they cannot be translated. The fix is to read them from Properties.Resources instead, as LoggingStarted and LoggingStopped. The empty separator entries stay string.Empty because there is nothing to localize. The ordering around InternalStop does not change.

I still need to add the two entries to the project's resource file with the current English text as the default values. I also need to confirm the generated designer accessors exist, or the code won't compile. Satellite resource files for other cultures can add translations later. A test should check that the start and stop banners equal the resource values for the current culture, and that the default culture still produces the original English text.